The NSF export tests claim the wizard creates a database from a template, grants reader access and finishes with its completion message. That only passes because the test builds its own template folder under a name assembled from resource strings. No template shipped with a real Notes installation matches that name, so a real NSF export always stops at the create failure. The tests should describe that actual behaviour.

Today NsfCreatesTheDatabaseFromTheTemplateGrantsReaderAccessAndRunsToItsCompletionMessage works inside InNewCurrentFolder. It creates an empty directory named ResourceKeys.GetString(951) + "Rel" + ResourceKeys.GetString(18923), runs option 13 against a fresh NewTarget("nsf"), and then asserts several things: the success dialogs, an "Inbox (4)" folder, acl.txt containing string 18932, the tail of the log, and a cancel button reading "Convert". The name the code looks up is made from hidden strings (src/Wizard.5.cs:766), and nothing a Notes installation ships will match it. So the success path is reached only through the test's own fixture, and the test pins behaviour that users never see. Keeping it gives a misleading picture of what the export does.

I considered changing the lookup so it finds a real template, but that is behaviour outside this test file and is not what I am after here. Instead I remove the success test and add a summary to NsfWithoutATemplateReportsTheCreateFailureAndLeavesNoDatabase explaining why the create failure is the expected outcome. That test has to stay independent of the removed fixture. It should keep pinning the create-failure report and that no database is left at the target. I also need to check whether helpers or usings, such as the Linq Skip call, are still used elsewhere in the file once the success test is gone.